The UI tests' answering helpers hand each newly opened window to its answer only once. If a dialog ignores that one answer, or opens before its controls are ready, it stays open, the click under test never returns, and the test hangs. Windows should keep being answered while they stay open.

Right now ClickAnswering snapshots the open forms in seen. On each 200 ms timer tick it finds visible forms not in that list, adds them to seen, and posts answer via BeginInvoke. Because the form goes into seen before it is answered, a second attempt never happens. A window that swallows the first answer, for example because the answer lands before the window is fully shown or because it reopens a prompt, blocks the modal click forever. I stop adding the form to seen. Instead, each helper keeps a per-form tick count in a dictionary and asks a shared MainProgramTests.AnswerDue(ticks, f) helper whether this tick should answer again. Keeping that logic in one place, rather than a separate retry counter in every helper, lets me tune the cadence once.

Every copy of this pattern needs the same edit: EditPage, Answering, ImportAnswering and the other answering loops. Answering repeatedly brings its own edge case. Side effects must not pile up. That means the message text recorded into boxes, and the file added to lstFiles, should happen only when ticks[f] == 0, which assumes AnswerDue fills in the entry. A test should check that a dialog which ignores its first answer still gets closed, and that recorded texts appear once.